Business objects are cached by a type name built only from namespace, DataSet name, table (or relation) and base class. When two DataSets share a name but their table has different columns or relations, the second one silently gets the first one's dynamically built type. Its properties then wrap the wrong columns: a "Kunde" table with a "Name" column cannot read "Name" because the cached type only knows "Umsatz". Each table should get a business class that matches its actual columns and relations. Same-shaped tables should still share one type so the cache keeps working.

Before looking up or building a business class, the code builds a type name and asks FindBusinessClassType for it. For a table, GetTypeName joins the base class namespace, NamespaceRoot, DataSet name, table name, "Main" and the base class name. For a relation it uses the relation name and "Child" or "Parent" in place of the table and "Main". Nothing in either name reflects what the table contains. CreateWrappingProperties builds the properties from the columns and the relations, so a type built for one layout gets reused for a table with a different layout that has the same DataSet and table name. The existing comment even says that two DataSets with the same name share the first type built.

I want to put the table's shape into both names as one extra segment before the base class name. The shape covers each column name with its DataType.FullName, plus the names of the parent and child relations, since those are the inputs to the generated properties. The raw string would be long and full of ':' ';' '<' characters that do not belong in a type name. So I hash it and append the hash as eight hex digits behind an "S", which keeps the segment a valid, short identifier. I considered caching per DataTable instance instead, but that would emit a new type for every table, even identical ones, and the dynamic assembly would keep growing. Keying on shape keeps sharing wherever it is correct. I also update the comment in the factory to describe the new naming.

There are some edge cases. If DataSource.Tables[DataMember] is null, I hash an empty string rather than throw, and leave it to CreateType to raise its ArgumentException as before. String GetHashCode is 32 bits and may not be stable across processes. That is acceptable because the types only live in this process's cache, but a collision between two different shapes is possible, though unlikely. The same columns in a different order produce a different hash. That only costs one extra type and is never wrong.

A test should build two FastSerializableDataSets named the same, each with a "Kunde" table holding an ID key and a different second column. It creates a business object from the first, then one from the second, and checks that the second exposes "Name" and reads "Meier". The test also expects that a row index past the end of the table throws an ArgumentOutOfRangeException wrapped in a TargetInvocationException. I need to check that the factory's row binding actually rejects that index and does not bind row 0.